The call log list control is hard to read and maintain. Several names say the opposite of what they hold: a variable called maxID actually holds the smallest ID kept, a parameter object named param7 is bound to @p6, a brush called whiteBrush is sometimes light gray, and a local named SelectedIndex hides the control's own property. Two method names are misspelled (UnViewed, Unknow), colours and sizes are written in hex, and type qualifiers and casts are redundant. Please clean this up so the code reads truthfully, with behaviour exactly unchanged, and keep callers in other files compiling.

This control loads up to the newest call log rows, filters and searches them, draws each entry, and handles deletion and contact updates. The logic works. The trouble is that many names are wrong or misleading. In the load routine, rows come back ID descending and the loop assigns each row's ID to maxID, so once the loop finishes it holds the oldest kept ID. That value then drives "delete from InOutLog where ID<". Its own comment already has to explain that the "max" is really a minimum. Renaming it to minID makes the name and the comment agree, and the purge condition stays exactly the same.

Other names are misleading in the same way. In the name-drawing helper, nameLen counts characters cut from the end of the name, so cutLen fits better. In the DrawItem handler, whiteBrush becomes LightGray on even rows, so rowBrush is more honest. In the Delete key handler, a local called SelectedIndex shadows the ListBox property, which leaves the line "this.SelectedIndex = SelectedIndex" confusing; firstIndex says what it is. RemoveLog and RemoveLogWithoutUpdateDatabase take a parameter named ID that is actually the PhoneLogData item, so I'm renaming it to item, and the RemoveLog delegate in LogEditView gets the same parameter name for consistency. In the parameter-binding block, the object named param7 is bound to @p6; its comment has to apologise for that. Naming it param6 removes the need for the apology, and the comment can just state the ordering rule OleDb relies on. The rank update and insert blocks use param6 and param7 for single @p1 parameters, so a plain param is clearer there. The foreach variables named data2 become data, since nothing in those loops conflicts with that name.

Two methods have misspelled names. UpdateUnknowLogItems is private and has both overloads, plus the hookups to ContactAdded handling and LogEditView.OnUpdate inside this class. GetMissedUnViewedCallNumber is public and is called from the view in the BranoRo namespace in two places, the missed-badge update and the search refresh. I'll rename it to GetMissedUnviewedCallNumber and update those callers in the same change. I could keep an alias under the old name, but it is worth checking the project for other call sites rather than leaving a misspelled alias in place.

The remaining changes are cosmetic. Hex literals such as 0x7c, 0xc6, 0xff, 0x86, 0x158, 0x108, 0xb0 and 0x28 become their decimal values (124, 198, 255, 134, 344, 264, 176, 40), which match how RGB values and pixel sizes are usually written. The PhoneLogView. qualifiers on the nested delegate types and on MultipleDeleteNumber are redundant inside the class. The float casts in one DrawString call can go, because the int arguments convert implicitly and the same float overload is still chosen. The System.Runtime.CompilerServices using is probably unused; the build will confirm that.

Edge cases come down to making sure nothing changes meaning. The minID rename must not touch the "ID<" comparison, and an empty table must still leave the value at 0 so that nothing is deleted. The parameter rename keeps the add order, which is what OleDb actually binds on. The firstIndex rename must keep the "Items.Count - 1 > firstIndex" check and the fallback to the last item. Inside the handler, "this.SelectedIndex" must still refer to the property.

For tests, I'd pin down behaviour rather than names. After a load with more rows than are kept, rows with IDs below the last row read are purged, and with an empty table nothing is removed. A long name is trimmed two characters at a time and gets "..." only when it was cut. Deleting a selection leaves the selection at the first deleted index when an item still follows it, and otherwise moves it to the last item. The missed-call count excludes the listed line IDs. Beyond that, a clean build of both projects catches any caller still using the old names.